Generated PDF forms can show the wrong client. The client lookup runs before the trámite is loaded, so it uses whatever `idCliente` was left in memory rather than the one belonging to this trámite. Also, when generation fails, the output file stays locked and the header image handle is never released, which blocks retrying or overwriting that PDF. All the PDF forms should load the trámite's own client and recover cleanly from failures.

In `Crear`, `getCliente(Tramites.idCliente)` is called before `getTramite(Tramites.id)`. The client is therefore fetched with whatever `idCliente` the static `Tramites` held before the trámite loaded, probably a value from an earlier selection. The comment already says both loads must come before the fields are read. Only their order relative to each other is wrong. I'll load the trámite first, then its client, and reword the comment to state that ordering. Sibling forms have the same order, and some also load a plan by `idPlan`. They need the same reordering, with the plan also after the trámite.

On failure, the catch only shows the message box. The `FileStream` declared inside the try is never closed, so the file stays locked until finalization. I'll declare `archivo` before the try, initialised to null, and call `archivo?.Close()` in the catch. The null check covers a failure in the constructor itself. A `using` block doesn't fit, because the success path apparently closes through the document and then opens the PDF. In `CargaImagen` the source image is added to the document but never disposed. I'll dispose it after `doc.Add`. A test should check that the client loaded matches the trámite's `idCliente` when a stale value was present, and that after a forced failure the output path can be written again.